Cancelling a running time series KMZ job makes the application freeze until the KMZ files finish writing, and it can hang for good if the job needs to ask the user something. This happens, for example, when an existing KMZ triggers the overwrite prompt while a cancel is pending. The run's validation and overwrite dialogs are also raised straight from the running job instead of on the UI thread. Cancelling should return control to the user at once. The run should then report "TimeSeries Cancelled" itself when it stops, and every dialog the run shows should appear properly on the UI thread.

Today, when a run is active, CancelRun sets _isCancelling_RunCommand and then loops with Thread.Sleep(100) until the flag is cleared. Only after that does it call CompleteRun(statusMessage). The run checks the flag only once, after the KMZ has been written and the temp folder deleted. It clears the flag at that point and returns, or the finally of ExecuteRunCommandAsync clears it. CancelRun comes from a command the user clicks, so that loop almost certainly runs on the UI thread. The window therefore freezes for the whole write phase.

It gets worse when the run needs the UI. If the KMZ already exists, the run asks whether to overwrite. The validation branches also show error boxes for a missing title, no grids, or fewer than two grids. All of these call Helper.Dialog.showMessageBox with ParentWindow directly from the running job. Since the job is probably off the UI thread, that is wrong on its own. Once any UI access is marshalled, a UI thread parked in the sleep loop cannot service it, and the two sides deadlock.

My fix is to stop waiting. When a run is active, CancelRun only sets the flag and returns. The run acknowledges the cancel at its existing check: it clears the flag, calls CompleteRun("TimeSeries Cancelled"), and returns before the finish message and the statistics record. With no active run, CancelRun still resets the run text and status directly, as before. One consequence is that the statusMessage passed to CancelRun is no longer used while a run is active, because the run reports its own fixed text. I considered keeping the wait but pumping the dispatcher instead of sleeping. That would reintroduce re-entrancy, and the run can already report the cancel itself, so the wait is unnecessary.

For the dialogs, the three validation error boxes only inform the user and then return. I wrap them in RunOnUIThread, which I take to be a helper that marshals to the UI thread. Its definition still needs a look, to see whether it blocks or posts; either is fine here. The overwrite prompt's result decides whether the file is deleted and rewritten. I therefore use Application.Current.Dispatcher.Invoke with a function, which blocks the run until the user answers and returns the MessageBoxResult for the existing Yes comparison. A blocking Invoke is fine now that nothing parks the UI thread.

Some edge cases remain. A cancel requested during the overwrite prompt still waits for the answer and the write, because the flag is read only afterwards; that matches the comment that cancelling never interrupts file writes. If the run leaves early through a validation return or an exception, only the finally clears the flag. Whether that path resets the run text and status needs checking, since CancelRun no longer does it in the active case. CompleteRun will now be called from the run's thread. I need to confirm it touches only bindable properties that WPF marshals, or marshal it too. The comment on CancelRun and the one at the cancel check both describe the wait loop, so I rewrite them to describe the request-only behaviour.

A test should show that CancelRun returns promptly while a run is active, leaves _isCancelling_RunCommand set, and does not call CompleteRun itself. When the run reaches its check with the flag set, it should clear the flag, report "TimeSeries Cancelled", and record no statistics. With no active run, CancelRun should complete with the given message. Ideally a test would also cover an existing target KMZ with a pending cancel, to confirm the overwrite prompt appears and the run finishes without hanging.